The example host's interactive commands cover method download, template detection and free-space checks. They cannot reach the manual template import or the Gateshead card features. Testing those from the console is not possible today. I need commands that:
- import a template zip and see the matched LC/MS pairs,
- then apply those pairs to the template folders,
- simulate a card being inserted or failing with an MS error id,
- list the history of inserted cards.

The history has to record every card event raised in the session, including ones raised before the history is first asked for.

The Commands class resolves a few module services from the Autofac container in its constructor: the method configuration provider, the download session and the template method manager. It also subscribes to download session events so they are printed. Each command is an entry in the _commands dictionary, with a usage string, a minimum word count and an async runner. Nothing here touches IMethodManualSession, IGhCardHistoryManager or the card event subject. Those features can only be exercised through tests, not interactively.

For import I resolve IMethodManualSession. An "import ZIP" command calls GetMatchedLatestTemplates and keeps the result in a new _importedTemplates dictionary. The result is also returned, so the console shows the matched pairs. An "update" command with no arguments passes that stored dictionary to StartLatestTemplatesUpdate.

I keep this state apart from _detectedTemplates so an import does not overwrite what detection found. If the user runs update before import, the dictionary is empty. The session then refuses it with the 1400 XcsIdException the tests expect. That seems the right feedback, better than a separate guard in the example. A missing or unreadable zip surfaces the same way, with 1401 and 1403. I assume the command loop already reports XcsIdException, since the file imports that namespace, but that is worth a check.

For cards I resolve ISubjectWrapper<GhCardEventArgsBase> so commands can raise GhCardInsertedEventArgs and GhCardFailureEventArgs directly. The failure command takes an ID and an MsErrorId and builds a GhCardStatus around the error id. The "history" command returns GetCardInsertedHistory.

The subtle point is ordering. The history manager probably subscribes to the card subject when it is constructed. If I resolved it lazily inside the "history" command, any insert raised earlier in the session would be missed. So I resolve it eagerly in the constructor, the way the host does at start, and leave a comment explaining why. Otherwise the field would look unused until "history" runs.

The card tests also show that a failure with an MsErrorId triggers RaiseUserError on the acquisition controller about a second later, and only when HostData.Options enables simulation. From the console, "card-fail" will therefore only do something visible in simulation mode. That is expected, not a bug in the command.

Minimum word counts follow the usages: one for import and card-insert, two for card-fail, zero for update and history. The lambdas that need no async work wrap their values with the existing Result helper, as freespace does.

The behaviour itself is already pinned by the module tests. CardTests checks that repeated inserts of the same card collapse to one entry and that the history survives a container rebuild. TemplateImportTests checks pairing, the folder moves and the error ids.

For this example file, a smoke check is enough: construct Commands against a built container, raise card-insert before calling history, and confirm the card appears. That guards the eager-resolution choice.